When a field capture (a shop, order, delivery drop or visit) is sent, the app only gets a bare dispatch status back. Screens need a worded outcome they can show, the record's server id to open it, and a clear rule that only a send the server took counts as saved.

The file defines the `CaptureDispatch` states (`Sent`, `Refused`, `NotSent` and `Unconfirmed`) and the `ICaptureSender` contract, whose `BlockedReason` already returns a human sentence. A status by itself cannot carry several things the screens need: the server's own words on a refusal, the reason nothing left the phone, or the id a created record got. So I am adding one small record beside the enum. It holds the dispatch, a message for the person, and an optional `ServerId`.

I am not using a plain success flag, because it would merge `Unconfirmed` into failure or into success. A send that may have landed must never be reported as saved, and it must not be reported as lost either. `IsSafe` is therefore true only for `Sent`. The sender methods and the delivery service will return this type, and the interface signatures probably need to change with them.

Tests should pin down these cases:
- Created and duplicate pushes come back as `Sent`, carry the server id, and are safe.
- A rejection or bad request comes back as `Refused`, shows the server's text, and is not safe.
- A server error, timeout or missing item result comes back as `Unconfirmed`.
- A signed-out or offline send comes back as `NotSent`.